The image-generating handler in CydaNex.Tools writes a JPEG to the response but never releases the GDI+ objects it creates: the graphics context, the bitmap, pens, fonts, colour brushes and the encoder parameters. Under repeated requests this leaks native handles and memory. Each request should release all of these once the image has been saved.

Right now the method builds a Bitmap and its Graphics, along with a pen p, fonts f2, f3 and font12, brushes white and black, a long series of named colour brushes (bAliceBlue through bDarkSlateGray), and the background brushes bbg through bbg13. It saves the JPEG to Response.OutputStream using myEncoderParameters and then simply returns, so every one of those objects stays alive until finalization. GDI+ handles are a limited resource, so a busy page can run out of them or fail with a generic GDI+ error.

I could rewrite the method with nested using blocks, but with dozens of locals that would be unreadable and touch a lot of drawing code. Instead, right after bmp.Save I dispose myEncoderParameters and pass every remaining disposable to a small params IDisposable[] helper that disposes each one. The catch is completeness: any disposable local left out still leaks, and a null entry would throw, so I should check that every local is assigned on all paths before reaching this point. An exception thrown before the save still skips cleanup, which stays as it is. A useful test calls the handler many times and confirms the process GDI object count stays flat.